Text stored in the fixed-width byte slots of the DSP export format does not survive a round trip. Non-ASCII characters such as "²", "Ü" or CJK characters come back garbled in unit names, channel labels and the file header. The header's Name and Description also come back padded with NUL characters up to the full slot length. Exporting and then importing should give back exactly the strings that were written. That includes unit names, channel table labels and header text, so that callers can compare and display them without first cleaning them up.

The char-array helpers in Utils map each character to one byte. WriteBuffer casts every char to byte, and ReadBuffer casts every byte back to char. Anything outside Latin-1 loses its upper bits on the way out, and multi-byte text cannot be rebuilt on the way in. The comment says this matches String2BytesEx. I want these helpers to agree with String2Bytes instead: WriteBuffer encodes the chars as UTF-8 and copies at most `length` bytes into the slot, and ReadBuffer decodes the slot's bytes as UTF-8. The offset still advances by the full slot length, so fields after the slot stay in place. One edge case: a cut at the slot boundary can split a multi-byte sequence. The decoder will turn that into a replacement char, which is acceptable for text that has already been truncated. I copy only as many chars as fit into the destination array.

The header import builds Name and Description from the whole char array, so the NUL padding stays on the strings. The comment there even documents that both strings always have length MAX_STR_LEN. I trim trailing '\0' from both. That is cleaner than making every caller strip the padding. An existing test asserted the padded length of 128 and then patched back.Name before comparing. That test now compares the imported header directly.

The new test writes a unit "m/s²", a channel label mixing "Ü" and CJK, and a header with Name and Description into one buffer. It reads all of them back in the same order and checks that each string is equal to what was written.